When a sweep measurement finishes successfully, its impulse response exists only in memory. The user cannot open it in another tool or compare it with later runs. The session is also not saved automatically after a good sweep. When analysis fails, the measurement diagnostics snapshot is not refreshed to show the failing stage. The impulse response should be kept on disk as a lossless float WAV at the capture sample rate, alongside the session measurements. A successful sweep should also save the full session. A failed sweep should update the diagnostics view with the stage that failed.

In the deferred success path, MainViewModel queues the post-measure UI, the deep display refresh and the lazy heavy diagnostics on the dispatcher at Background priority. Nothing persists resultDeferred.ImpulseResponse, and nothing triggers a session save. On the failure branch it reports the failure and completes the analysis session, but it does not refresh the diagnostics snapshot, so the panel can go stale. SweepRawCaptureExportService already has a 32-bit IEEE float WAV writer that stores samples without scaling or clipping. It is private, so I make it public and reuse it rather than writing a second WAV encoder.

The write happens in a Task.Run so disk I/O stays off the UI thread. I convert the double IR to float, write it as mono at capSr, and place it under the MeasurementsSession folder from StorageRoot.Sub, creating that folder if needed. The file name uses a second-resolution timestamp formatted with the invariant culture. Two sweeps finishing in the same second collide on that name, and I accept that and note it. Any exception is logged through ZenveTecDiag and swallowed, because a failed export must not break the measurement flow. After that I call SaveCoordinator.TrySaveFullSession("sweep") with overwriteLastGoodRouting false, so a sweep never replaces the known-good routing. On failure I call RefreshMeasurementDiagnosticsSnapshot with the analysisFailureStageSnap label.

The test in MeasureTests writes the IR with the now-public writer into a temp folder. It then reads the file back with NAudio's WaveFileReader and checks three things: the encoding is IeeeFloat, the format is mono at the test rate, and the sample count equals the IR length.